The scene state tree item in the common module no longer builds. It uses a messenger, a dialog service and an app context that the class never declares. It also assigns the group's sub-groups straight into a list. The tree items need to compile again, and the service needs a way to build scene state tree items asynchronously so child nodes can be created.

Right now SceneStateTreeItem calls _messenger.Send for its flag message, but it declares no _messenger field. Nothing holds the dialog service or app context that child creation needs either. The rebuild of children clears them first, then assigns Group.OrgSubGroups straight to a List<Group>. That probably fails because OrgSubGroups is not exposed as a List. Calling ToList() fixes the type and also gives me a snapshot, so the foreach doesn't walk a live collection while AddChild runs. I'll declare _sceneMgr (IDialogService2), _sync (AppContext) and _messenger (IMessenger) as readonly fields. Every constructor then has to assign them, and I still need to check that each one does.

For creating children, I'll put a CreateSceneStateTreeItemAsync member on IDialogService2 through a partial interface declaration next to the class. The sibling items follow the same pattern with CreateEnhancedGroupTreeItemAsync and CreateSceneSettingsAsync. That keeps the factory contract beside the type it builds, instead of leaving a generic CreateTree-style call. The concrete dialog service must implement the new member, and that still needs a look. A test should check that rebuilding children gives one child per sub-group, that an old child is no longer in the tree after a rebuild, and that the flag message still reaches the messenger.